Two items misbehave in the test harness. A lighter that is dropped while lit stays lit and keeps burning its fuel, where a dropped flashlight goes out. The flare gun's uses counter also has no working backing: its remaining uses cannot be read or set, so a gun with several flares cannot fire once and keep the rest. Both should behave as they do in the game, so that tests covering them can pass.

This inventory native-loading class already gives managed bodies to item members through IL2CPP.SetMethodBody, for example the flare's hit behaviour. ItemLighter's OnDrop and ItemUISlotNumberOfUses' RemainingUses getter and setter still have no bodies of their own. The dropped lighter therefore never turns its light off, and ItemFlaregun cannot read or decrement its uses. For the lighter, I don't want to copy the flashlight's drop logic. I'll reuse ItemFlashlight's private SetLightSourceActive through reflection and call it with false plus the second flag, which is true here, mirroring how a dropped flashlight goes out. Turning the light source off should be what stops the fuel drain, but I still need to confirm that the drain is keyed on IsLightSourceActive. For the uses, the getter reads _RemainingUses_k__BackingField and boxes the int, and the setter writes *(int*)a[0] into the same field. I'll keep both in a small helper called at the end of Load, and extend the header comment to describe the new behaviour.

Tests should pin the following. A lit lighter that is picked up, burns a little, and is then dropped ends with IsLightSourceActive false, its Light disabled, and fuel below full that stays unchanged over later frames. A flare gun holding 3 uses drops to 2 after one UseItem and remains the first available item in the inventory, instead of being used up.